Replacing a layer's image in the orbit editor is unreliable. If the chosen file cannot be read, the replace action fails instead of leaving the layer alone. If the new image cannot be uploaded as a texture, the layer's existing texture is already gone while it keeps its old path and label. Replaced and removed layers also keep holding their old bitmaps in memory. A failed replace should leave the layer exactly as it was, and replacing or removing a layer should release the image it no longer uses.

In the replace handler, after the file dialog, Utils.LoadBitmapFromAsset is called directly, so an unreadable file throws out of the click handler. Only a null result is treated as "leave the layer untouched", and the new comment will say the add path already treats a read failure that way. I'll wrap the load in a try/catch that maps any exception to null, so both failure modes take the same branch.

The bigger problem is ordering. GL.DeleteTexture(layerToUpdate.TextureId) runs before LoadTexture(loaded), so when the upload gives back a non-positive name the layer still points at a texture that has been deleted. I'll move the delete inside the newTextureId > 0 branch, next to the field assignments. In that branch I'll also dispose the layer's previous Bitmap before setting the new one. In the else branch the freshly loaded bitmap is never stored anywhere, so I dispose it there. The remove handler has the same leak: it deletes the texture but never disposes data.Bitmap, so that gets a null-safe dispose too. I'm not touching ApplyUIToOrbitProjectMetadata or the dropdown and path refreshes. They still run whenever a bitmap loaded, as they do now.

A test should replace a layer with an unreadable file and check that the layer's path, texture id and label are unchanged and nothing throws. Simulating an upload failure is probably harder. If it is possible, it should show the old texture id still in use. Removing a layer, and replacing one successfully, should both leave the old bitmap disposed.